If the local sync log file contains unreadable XML, reading it throws and the file handle stays open. The recovery path then can't delete the bad file, so the corrupt log keeps breaking later syncs. Writing the log has the same weakness: a failed write leaves the file locked. Both files should always be released.

Right now the load path opens a StreamReader on the log file and calls syncroKnightFileLogDS.ReadXml. It closes and disposes the reader only after that call returns normally. When the XML is malformed, ReadXml throws, Close never runs, and the handle leaks. According to the intended flow, a catch further out is meant to delete the unreadable file. With the handle still open, that delete probably fails on Windows. The save path has the same shape with the StreamWriter and WriteXml. There a leaked handle could also get in the way of sendSyncroLogFile, which runs next and, for the FTP override, uploads the local file.

I'm wrapping each read and write in try/finally and keeping the existing Close and Dispose calls inside the finally. A using block would work just as well. I'm staying with the explicit style already in this code and leaving the ordering alone: the remote send still happens only after the writer is closed.

A test should put garbage XML in the log path, trigger a load, and check that the file gets deleted and is not left locked. A second test should make WriteXml fail and check that the file can be reopened afterwards.